The parameter names on DbConvert's DataTableToList and DataRowToModel are misleading: ord, value, instance and result say nothing about what callers pass in. They should be descriptive and consistent between the two methods, so named arguments and IntelliSense read clearly. Behavior stays unchanged.

DataTableToList takes a DataTable named value and a required string named ord. DataRowToModel takes a DataRow named instance and a required string named result. Both end with an optional string defaulting to empty. The bodies do nothing useful yet: DataTableToList returns null, and DataRowToModel, going by its comment, returns the default of T. The names describe neither the argument nor its role. The two methods also disagree about what their shared second parameter is called. I plan to use dt and dr for the table and row, and custom for the second string in both methods. I am updating the summary comment so it refers to custom and not ord. I am leaving comp and template alone, and the bodies stay as they are.

Renaming a parameter in C# can break callers that use named arguments, such as ord: or result:. I still need to search the project for those call sites. The same cleanup applies to SetHeadCookies elsewhere, where I am renaming reference to cookies. These are name-only changes, so existing tests should only need to confirm that the signatures still compile. If tests pass arguments by name, they should use dt, dr and custom. The null and default-of-T return values should stay exactly as they are now.